The search page crashes when it is opened before a profile is chosen, for example after tapping "Più tardi" on the welcome screen and then the search icon from home. It should open normally, with no age group preselected. When a profile does exist, its age group should be preselected using the same label the age list shows. Deselecting an age item should also clear the active age filter.

When the search view model is navigated to, it looks up the current profile with FirstOrDefault on ProfileId and then reads profileSelected.Agegroup with no null check. The existing comment already notes that this throws when no profile matches. That is exactly the "Più tardi" path, where no profile has been created yet. There is a second problem: the raw backend age group name is assigned straight into AgeGroup. The AgeList items use display labels like "2-4 ANNI" and "6-8 ANNI", so the preselection probably never matches an item.

I will use a null-conditional read and pass the result through a small static helper. The helper returns null or empty input unchanged. Otherwise it appends " ANNI" and maps "2-3" to "2-4 ANNI", "4-6" to "4-6 ANNI" and "7-8" to "6-8 ANNI". Any other name gets an empty string, so nothing is preselected. In the toggle branch that resets an item to the unselected colours, AgeGroup and ageGroupId also need to be nulled, so that deselecting actually drops the filter. A test should start a paid account, skip profile creation, open search from home, and confirm that SearchMobilePage renders with "ULTIMI VISTI".